The upload form's completion handler is named as if it only runs when an upload succeeds. In fact it also runs when an upload fails or is cancelled. The misleading name invites wrong assumptions when editing the error or cancel paths, so the name should describe what it really handles.

InitializeUploadingEvents subscribes OnUploadCompletedSuccessfully to m_webClient.UploadFileCompleted. That event fires whenever the upload ends, not just on success. The handler's own comment says it runs off the UI thread and that a cancelled upload also carries an Error, which CancelUpload has already dealt with by closing the tool. So the method already covers success, failure and cancellation, and the "Successfully" suffix is simply wrong.

I could split it into separate success and failure handlers. But the event is a single callback, and the body probably already branches on the event args, so a split would only add indirection. I'll rename it to OnUploadCompleted and update the subscription in InitializeUploadingEvents, with no change in behaviour. I still need to search the project for any other reference to the old name, such as an unsubscribe or a test. A test only needs to confirm the handler is still wired and the form still builds.